The light-direction helpers in the project content code carry naming mistakes that make them harder to read and maintain. The transform parameter of GetLightDirection, SetLightDirection and SetLightDirectionImplant is spelled "sourctTr" in the signatures, the XML doc comments and the bodies. The local rotation matrix is named "imTestMatrix", which looks like a leftover test name. This is part of a wider cleanup of misspelled and unclear identifiers in the math and UI code. It matters because named arguments and generated docs expose the typo. Light-direction results must not change.

GetLightDirection takes a Transform and the target's Quaternion and returns Vector4.zero when the transform is null. Otherwise it builds a 4x4 matrix from Quaternion.Inverse(targetRot) multiplied by the source rotation. It transforms Vector3.forward through the inverse of that matrix, normalizes the result and sets w to 1. SetLightDirection and SetLightDirectionImplant are thin wrappers. They null-check their inputs and write the result to "_LightDir". The implant variant first looks up "IMPLANT" and "ABUTMENT" children and uses those transforms. The logic is fine. The problem is only in the names.

The parameter is spelled "sourctTr" throughout. That is a typo of "sourceTr", and it appears in the param doc tags as well as the code. The rotation matrix is called "imTestMatrix". The name is unclear and suggests scratch code rather than what the value is. Other files in this cleanup use names like rotateMatrix, direction and perpendicular. "rotationMatrix" says what the local actually holds, so I'll use that.

I'm keeping the scope to pure renames and leaving the math alone. The Korean comment block explains why the inverse of the matrix is applied to a unit vector. It is awkward, and the code could arguably use targetRot-relative rotation directly on Vector3.forward without building a matrix and inverting it. Changing that belongs to a separate change that can be checked visually. Mixing a behavioral rewrite into a typo fix would make review harder. The comment mentions a 1,0,0 vector while the code uses Vector3.forward, but that mismatch predates the rename, so I leave it as is.

Renaming a parameter is source-compatible for positional callers. Any caller using a named argument such as sourctTr: would break, though. I need to search the project for "sourctTr:" before finalizing. I doubt any exist, but it is cheap to confirm. The doc param tags must be renamed together with the parameters. Otherwise the compiler warns about param names that don't match. All three methods need the change, including the Find calls in the implant variant and the forwarding call in SetLightDirection, so no stale reference is left.

Edge cases are unchanged. A null transform still returns zero or exits early. A missing material still exits early in both setters. A missing IMPLANT or ABUTMENT child still just skips that branch. Nothing about the null guards or the shader property name changes.

This is a pure rename, so the check is that outputs are identical before and after. A small test should call GetLightDirection with a null transform and expect Vector4.zero. It should also call it with a known source rotation and identity target rotation. The result should match that rotation's inverse applied to forward, normalized, with w equal to 1. For SetLightDirection, the test can assert that "_LightDir" on a test material gets the same vector. Compiling cleanly with no doc-comment warnings confirms the param tags line up.